The weapons lesson test does not play the lesson. It clears each room by killing monsters in debug and smashing every crate with a huge attack. So it cannot tell whether the lesson can be won with the cards the hero is actually given. It also never checks that finishing the lesson records the tutorial as complete.

I want the test to play every room the way a player would, with the hero's own cards. Each room should still hold until its crates and monsters are gone, the hero must never die, and the run must end at the results screen with the weapons tutorial marked complete.

Right now the test opens the weapons lesson and, for each room, runs up to 2000 frames. It presses Confirm every 20th frame. Every 100 frames, at frame 50, it calls DebugKill on each enemy and hits every pot or crate with an AttackValues of 1000. Along the way it asserts that each enemy still has a tile under it. This proves the room gate opens once everything is gone. It says nothing about whether a first-level hero, holding only the lesson's weapon cards, can actually clear the rooms. That is the point of a lesson, and it is where I expect breakage: a crate the weapon's marks can't reach, or monsters that out-damage the hero.

The fix is to drive real input. Every tenth frame (at offset 5) I take a turn step, but only when IsPlayerTurn is set, the hero has actions left and the hero isn't busy. The step works like this. If no card is selected, I select the first unplayed card. If a card is selected and one of its valid attack locations holds a live monster or a crate, I tap that tile. Otherwise I deselect the card by pressing its slot again, and I set a flag so the next step walks one tile towards a live monster. The walk prefers the X axis and falls back to Y when the X step is zero or the tile isn't free. I want a small helper to find the target and a separate helper for the step.

I also keep the hero honest by asserting each frame that the hero isn't dead. Debug-killing things would hide any balance problem, so I drop it entirely. I also drop the per-frame tile assertion on enemies, because walking the hero around makes it the wrong thing to check.

Playing properly takes far more frames than debug clearing, so I raise the cap to 8000. That raises a side problem in Frame. It calls CleanSoundEffects with 0.05 seconds, just as Game1 does, but sounds started by attacks are probably still playing at test speed. If so, they are never let go and the playing list keeps growing. Before cleaning, I stop every instance in SoundEffectsManager's private static playing list, which I reach by reflection. This is cheaper than faking elapsed audio time, and the cleanup path stays the same as the game's.

Confirm should only be pressed when the lesson is blocking for a prompt. When neither FeatureFlags.BlockMapTap nor BlockCardSelection is set, a stray Confirm could act on a selected card. So I press it every 20th frame only if one of those flags is on. One edge case: if every card has been played and none is selected, FindIndex returns -1 and the index lands on the slot before SelectCard1. I expect HasActionsLeft to rule that out, but it needs a look. I also need to confirm that Tap and Free behave as I assume on the lesson maps.

The test can only pass if the lesson data changes to match. Each weapon's crate room has to be laid out so the weapon's shape reaches the crates without the hero moving or turning, since the lesson locks both. The monster room has to be beatable by a first-level hero. Those layouts live in other files. The test should pin down four things: RoomsRemainingInDungeon at the start of each room, the hero surviving every frame, the next state being GameResultsSetUp, and TutorialsComplete being set for IntroducingWeapons_New. I rename the test to say it plays with the lesson's own cards.